The JSON helper methods that read data from a text resource or from a JSON string store the deserialized result in a throwaway local and only then return it. This is noise. The methods should simply return the parsed result, with identical behaviour, to match the tidier style going in elsewhere in the project.

ParserDataFromTxtFile loads a TextAsset through Resources.Load and passes its text to JsonReader.Deserialize<T>. ParserDataFromJsonString passes its argument straight to the same call. Each method assigns the result to a local, inputDataObj or rs, and returns that local on the next line. The locals are never read anywhere else, so they add nothing. I'll return the Deserialize call directly. That is the same simplification going into the pool Spawn helpers and the unused tankEnemy locals in LevelManager.

Behaviour has to stay exactly the same. The null inputFile case still throws at inputFile.text as it does now. I'm deliberately not adding a null check, because this is a tidy-up, not a fix. ExportDataString and ParserContentDataToText stay as they are. A test only needs to confirm that both methods still return an equal object for a known JSON input.